On the admin order page, the displayed total ignores the invoice charge, so staff see a lower amount than the customer will owe. Submitting an order also sometimes lands on the manage page or shows an error instead of the finish page. Both need fixing, and invoice handling should only run once the earlier checks pass.

The summary code sets lblTotlePrice from Price without adding txtInvoicePrice.Value, so the invoice fee never reaches the total. I'll add the converted invoice value to Price just before the label is set. Convert.ToDecimal on the field's value probably needs a look: an empty value would throw, so I should confirm the field always holds a number. The submit paths call Response.Redirect inside try blocks. Redirect ends the request with a ThreadAbortException, which the bare catch and the catch (Exception err) swallow, sending the flow to RetrunManage or the error handler. Passing the redirect's endResponse argument false would also work, but then execution carries on past the redirect. So I'll catch ThreadAbortException first and rethrow it.

In the validation routine, the invoice block runs even when IsTrue is already false. Guarding it with IsTrue skips the payment-specific invoice work once validation fails. Tests should check that the total includes the invoice amount, that a successful add reaches the finish page, and that an earlier validation failure does not run the invoice branch.